The online competition round is supposed to last one day. However, each reset of the competition deadline currently pushes it ten days ahead. The daily timer and the daily stars therefore get out of step. Each new round should end one day after it starts, so the countdown starts near 23:59.

Today UpdateTime works out the distance between the stored competitionTime and now. It resets the deadline when the round is over (distance at or below zero) or when 24 or more whole hours remain. The reset sets it to now plus 10 days. This contradicts the 24-hour check in the same condition. The next call sees well over 24 hours left and resets again, so the deadline keeps jumping and the countdown never runs down from a day. The fix is to set the deadline to now plus TimeSpan.TicksPerDay. That matches the existing 24-hour bound and keeps the return value the same, which is the distance measured before the reset. The doc comment also needs to state the one-day length.

An edge case is that the first call after a reset returns the old distance, not the new one. The countdown's first frame therefore shows the stale value, and only the next frame reflects the new round. A test should open the online levels panel and step two frames. It should then check that the timer text starts with "23:59:". I'd like to check that the timer text element is probably named "timer".